When a save, delete or revert request fails in the retail inventory billing pages, the error handling tries to read the response body as a JSON message. If that body is empty, plain text or an HTML error page, reading it throws, and the user sees a crash or no feedback instead of an error popup. Failed requests should always end in a sensible message. Known server messages such as "DeleteStop" or "NotFound" should still show their specific text, and anything unreadable should fall back to the generic error popup. The same holds for the other pages that handle errors this way.

Right now each failure branch in this page calls JsonSerializer.DeserializeAsync<Response> on the response stream, with case-insensitive property names. It then checks datam?.Message against strings like "DeleteStop", and in the revert path only "NotFound" gets its own text. The null-conditional already covers a literal JSON null. A body that isn't valid JSON is different: the deserializer throws a JsonException. That exception escapes the handler, so the user never reaches the popup meant for the failure. Error responses from a proxy, a server crash page, or an empty 500 body are the likely cases.

I'll declare the Response variable as null up front and wrap only the deserialize call in a try that catches JsonException and swallows it. The existing datam?.Message comparisons then fall through to the generic popup branch on their own, so the message mapping stays as it is. I could buffer the body as a string and check it before parsing. That costs extra reads and checks for each call and still needs the same fallback. Catching only JsonException keeps real faults like network or cancellation errors visible instead of hiding them. The same shape is repeated in three handlers here, and the other pages (IndexDataPos, the Tax setup page, GlobalItem) get the identical treatment so behaviour stays consistent.

One thing still needs a look: whether a non-JSON body can surface some other exception type, such as NotSupportedException, under these options. I don't expect it for this Response type. Tests should feed each failure path a non-JSON body, an empty body, a JSON body with Message "DeleteStop" and one with "NotFound". They should assert that the specific message appears for the known strings and the generic popup appears for everything else, with no exception thrown.